The download and verify routines in this class are cluttered with casts that do nothing: integer literals written as `(int)0x00`, byte array elements cast to `byte` on the way into another byte array, an array length cast to `int`, and doubled casts around an XOR. They make the page-copy loops and the header fix-up harder to read, and they hide the one cast that does matter. The wanted outcome is the same code with that noise gone, so that every program, verify and fix-up routine behaves exactly as before. The same tidy-up is happening in neighbouring files.

Each routine here starts the same way. It sets counters such as `page_index` and `Cnt_DBData` to `(int)0x00`, then walks the image one page at a time. It copies `_Device_PageSize` bytes from `write_data` into `page_data` with `(byte)write_data[hex_addr]`. After each page it resets `page_index` to 0. The verify loop compares `recdatall[iter]` against `write_data[iter]`. On a mismatch it adds `(int)2` to `error_check`, and it steps `iter` by `(int)0x01`. The explicit-length routine sets `last_address` from `(int)data_temp8.Length`. The header fix-up routine writes `(byte)((byte)write_data[0x200] ^ (byte)0xFF)` into 0x802, and does the same with 0x201 into 0x803.

None of these casts changes a value. A literal like `0x00` is already an `int`, and so is an array's `Length`. Where `write_data` is a byte array, as it is where it is declared with `new byte[...]`, its elements are already `byte`. Copying them into `page_data` needs no conversion. I expect the same holds for the other routines that fill `write_data`, and the compiler will confirm it. If any of those arrays were wider than `byte`, taking the cast away would break the build instead of quietly changing a value. So a clean build is my proof that each cast I remove really was a no-op.

The XOR needs the most care. In C#, `byte ^ byte` and `byte ^ int` both widen to `int`. The inner `(byte)` casts, including the one on the literal `0xFF`, are therefore thrown away at once and change nothing. The outer cast back to `byte` is required, because the result is stored into a `byte` element. I keep it as `(byte)(write_data[0x200] ^ 0xFF)`. The value is the same either way: the low eight bits of the complement of the source byte. I leave the order of the fix-up lines alone. The comment above them says the order matters, because 0x802 is read into 0x401 before it is overwritten.

I am not touching the copy loop bounds, the point where `page_index` resets, the early `if (error_check > 0) return`, or the `error_check` increment of 2. That keeps the way a failed verify is reported exactly as it is. I also leave the values read through `EmbeddedDataReader.ReadInt32` unchanged. The companion files get the same treatment: dead locals, a redundant `Version_Text` alias, `Convert.ToByte` on values that are already bytes, and results that are never used. Those edits belong with this one but do not affect this class.

Since the goal is no change in behaviour, the test should pin down output, not structure. For a fixed input image, capture the exact sequence of page buffers passed to the write calls and check it is byte-for-byte the same before and after. In particular, check that the bytes at 0x802 and 0x803 equal the complements of the bytes at 0x200 and 0x201. A verify run with one corrupted byte should still stop with `error_check` raised by 2, and a matching read-back should leave it unchanged.